The hardware topology serializer has naming slips that make it harder to read and search. The constant for the "GenericFlags" key carries a "Const" suffix that none of its sibling key constants use. A local variable in the module inventory path uses PascalCase like a member. Two private helpers are misspelled: CreateMigrateDesrializer and CheckIfNewMountingParamter. I want consistent, correctly spelled names throughout the class. Behaviour must not change, and the serialized element and inventory key text must stay "GenericFlags" so that existing topology files and inventories still load.

Every XML element and inventory key constant in this class is a private const string named after its value: DigOutMask, DiagInfoMask, InternalWiring, IoChnlMap, Name, and so on. The one exception is GenericFlagsConst, which holds "GenericFlags". It is used in four places: reading the element in the deserialize path that builds an HWModuleInitParameter, the optional inventory lookup in the module inventory method, writing the element during serialization, and the dictionary initializer that builds the hardware object info. The misspelled helpers are CreateMigrateDesrializer, called from both places that check IsMigrateRequired, and CheckIfNewMountingParamter, called right after CreateHardwareObject.

The suffix probably exists because of a clash. The inventory method declares a local called GenericFlags, in PascalCase, and that local would shadow a constant of the same name. So I rename the constant to GenericFlags to match its siblings, and in the same step I rename the local to genericFlags. That also matches the camelCase diagInfoMask just above it and the genericFlags local that the element-reading method already uses. If the local kept its PascalCase name, the lookup inside that method would resolve to the int local instead of the string key and would not compile. These two renames have to happen together.

I also considered leaving the constant alone and fixing only the casing of the local, which is the smaller change. But then the only key constant with a suffix would remain, and the reason for the suffix would no longer exist. I also considered replacing the key constants with literals like the dictionary's "IopChnlMap" and "ChnlCnt", but that goes the opposite way. Making the odd constant match the rest is the more consistent choice.

The two helpers are private static or private instance methods, so renaming them means changing only the declarations and their call sites in this class: two callers for the migrate helper and one for the mounting check. No interface or public surface is involved. Still, I want a quick search of the project to confirm that nothing reaches them by reflection or by string name.

For edge cases, the string value "GenericFlags" must not change, or old files would stop deserializing and the inventory lookup would return null and silently fall back to 0. The uses inventoryData.GenericFlags and moduleParam.GenericFlags are member accesses, so a constant with the same name does not affect them. I need to check that no other member or nested type in this class is already called GenericFlags, since the new constant would conflict with it. The comments that say GenericFlags and DiagInfoMask are required stay correct, because they refer to the element name. The existing difference between the element path, where a missing element fails, and the inventory path, which defaults to 0, stays as it is. This rename does not touch it.

Tests should confirm that nothing changed. A serialize-then-deserialize round trip of a module with a non-zero GenericFlags value should give the same value back, and the written element should still be named "GenericFlags". The inventory path should still read the value when the key is present and return 0 when it is absent. A topology that needs migration should still go through the migrate deserializer.